An equipment type gives callers no way to tell whether its device keeps an event journal, or which poll data types would read that journal. Poll settings and the UI need this, so that journal polling is offered only for types that describe device events.

The equipment-type class already has capability checks such as AllowPollDataEquipEvents, which looks at the Params capability and at stored status-word measure params. It also has GetAllowPollData, which builds a PollDataTypeEnum mask. Nothing answers whether the type has a journal of device events. A type describes such events through EquipEventGroups, so I take a non-empty EquipEventGroups as the test and do not require a capability flag. I add AllowJournalEvent for that check, and GetJournalEventParams, which returns PollDataTypeEnum.JournalEvent when the check passes and an empty sequence otherwise. Callers can then enumerate it without branching.

I still need to decide whether GetAllowPollData should fold JournalEvent into its mask, and which callers, probably the poll settings code, should use the new methods. A test should cover both cases: a type with at least one event group yields exactly JournalEvent, and a type with no groups yields false and an empty sequence.